The aspect-ratio check in the screen layout code is wrong. It divides two ints, so any screen whose height is less than twice its width takes the branch, including standard 16:9 phones like 1920x1080. Only screens wider than 16:9 should get that scaled layout, so common devices display correctly.

Today the condition compares Screen.height / Screen.width against 1.77f, but both operands are ints. The division truncates before the comparison. 1920/1080 becomes 1 and 2248/1080 becomes 2, so the test really asks whether the ratio is below 2. That sends ordinary 16:9 screens like 1920x1080 into the scaled-layout branch. Its comment describes converting sizes against a 1080x2248 reference. The existing comment even admits the truncation, so the code and its stated purpose disagree.

The fix is to cast the height to float before dividing, so the real ratio is compared. 1600x1080 gives about 1.48 and takes the branch, while 1920/1080, about 1.78, and 2248/1080 do not. A 16:9 screen sits just above the 1.77 threshold, which is intended. The local deviceHeight and deviceWidth could be reused, but their types still need a look. I also update the comment. A test should pin down which branch 1600x1080, 1920x1080 and 2248x1080 each take.